The voice workshop no longer lines up with the names the audio layer uses for its voice filters and for describing an effect. The project fails to build, or the Téléphone and gas-mask voices point at the wrong filter. Related screens and the built-in self-checks have the same drift in routes, buses, EQ bands and dialog options. I want every built-in voice preset and every filter chip to select the filter its label promises again, and each voice card to show its short description. Nothing the user sees or hears should change.

The workshop keeps a table of built-in presets and a list of filter chips. Each one names a `VoiceFilter` member. Right now "Téléphone" uses `VoiceFilter.Phone`, and both "Masque à gaz" and the duck voice "Canard" use `VoiceFilter.Muffled`. The "Masque" chip also uses `Muffled`. The "Talkie" chip and the "Talkie-walkie" preset already use `VoiceFilter.Radio`. The card view model fills `Signature` by calling `effect.Signature()`. The filter vocabulary is probably now None, Radio, Telephone, Megaphone, GasMask and Underwater, and the signature text probably now comes from a static `VoiceSignature.For`. That would make these references stale.

The fix I want is a straight rename at each call site. The labels, descriptions, pitch, wobble and space values all stay as they are. The muffled filter becomes `GasMask` everywhere, including on "Canard", so the duck keeps exactly the sound it has today. I could add aliases on the enum or bring back an extension method so the old names still compile. I'd rather not: two names for one filter would invite this same drift again. The signature moves to `VoiceSignature.For(effect)`, and that call should produce the same card text as before.

Other places need the same treatment. The self-check service should use `Radio` where it has `Walkie`, `Telephone` where it has `Phone`, and `OnlyMe` and `Everyone` for sound routes. The main view model's bus shares move to `Speakers` and `VirtualCable`, and its dialog calls move to `confirmText` and `items`. The EQ band labels move to `HighPass`, `LowShelf`, `Bell`, `HighShelf` and `LowPass`. The timeline tick moves to `X`. I also need to check how custom voices are stored in settings. If the filter is saved by enum name, older saved voices that say "Muffled" or "Phone" could stop loading, and that may need a migration. Hotkeys are stored by voice name, so renaming the filter should not affect them.

For tests, the existing self-check already sets `workshop.Filter` to `Walkie`, saves a named voice and expects the filter to survive in `CustomVoices`. I would add checks so that each chip and each preset keeps its intended filter: Téléphone gives Telephone, and Masque, Masque à gaz and Canard give GasMask. A voice card's `Signature` should equal `VoiceSignature.For` of its effect. If the filter is stored by name, a round trip of a saved voice using GasMask is worth testing too.